Pressure text that isn't a valid number (letters, negatives, values above 65535) can pass the pressure check, depending on the pump and injector limits. The caller then converts the same text again and fails. Such text should always be rejected.

When conversion of the pressure text fails, the catch block quietly sets pressure to ParamDataPump.current_PumpData.MaxRequiredPressure plus ResourceAccess.GetInt(7) and carries on. The verdict then depends on that substitute value, not on what was typed. With checkPump=false, the substitute is still compared against the injector limit. So garbage text can be judged acceptable. The manual-pressure sender then calls Convert.ToUInt16 on the same text, and that throws on non-digits, negatives and values above 65535.

I will set valid to false inside the catch. Any text that fails conversion is then reported invalid, whatever the limits are. I keep the substitute pressure assignment, so the comparisons below still run on a defined value and I don't have to restructure the method with an early return. I still need to confirm that none of those comparisons can set valid back to true. The sender's comment should also say that such text has already been refused.

Tests should cover "abc", "-1" and "65536" with checkPump both true and false, and each should come back invalid.